When a recompiled Thumb function returns by popping the return address straight into PC, it sets the CPSR Thumb bit from bit 0 of R14. That pop never writes R14, so the bit comes from whatever stale link value R14 happens to hold, not from the address we actually jump to. If the popped address and R14 disagree in bit 0, the CPU ends up in the wrong instruction set after the return. The Thumb state after these returns must follow bit 0 of the popped return address, as it does on real hardware.

Each of these epilogues does a `pop {..., pc}`. The popped word goes into a local, `_target`. It is used for the jump-cycle cost, and the jump uses it to decide where control goes. R13 is advanced past the saved words, and R14 is never touched. After the `L_done` label, the function rewrites CPSR bit 5 as `(ctx.R14 & 1u) << 5`. That R14 value is whatever was in the link register before the pop. In a non-leaf function it is usually the return address of the last `bl`, which points back into this same Thumb code and so has bit 0 set. The Thumb bit therefore ends up set even when the popped address is an ARM address with bit 0 clear. That is the bug: the interworking state comes from the wrong register.

The fix is to take bit 0 from `_target` itself. The obstacle is scope. `_target` is declared inside the block that does the pop, but the CPSR write sits after `L_done:` outside that block. I will hoist the declaration to just before the block and assign it inside. Every path that reaches `L_done` presumably passes through the pop, so the variable is set there. If the C# compiler reports definite-assignment errors because of the gotos, I need to check whether some jump reaches `L_done` without going through the assignment. One alternative is to write the popped value back into R14 and keep the existing expression, but a Thumb pop to PC does not change LR, so that would corrupt architectural state. Another is to move the CPSR write inside the block, but the label exists so that other paths converge there, and I don't want to change that control flow. I will also update the comment so it says "return address" rather than R14.

The same pattern shows up in both functions in this file, once with `{r3, r4, r5, pc}` and once with `{r4, r5, r6, pc}`. Other function files use the same epilogue shape under different local names: `___loopMode`, `r14_Next`, `tempNext`, `sp_temp_r0`, `__tmp`, `rec_020A4E6A_1`. Each needs the same hoist and substitution. I should search the rest of the project for `ctx.R14 & 1` feeding into `WriteCPSR` after a pop-to-PC. The `TailJump` branches also reach or skip the label, and I need to check that they don't depend on the old behaviour.

A test should set R14 to an odd value and put an even (ARM) return address on the stack, run one of these epilogues, and check that CPSR bit 5 comes out clear. The mirrored case, with R14 even and the popped address odd, should set the bit. In both cases every other CPSR bit must be unchanged, and R14 must still hold its old value.